Calls to PlantService.GetHomeData pass their optional arguments under different names from one caller to the next: requestData/operation, synchronize/asyncOp, and syncErrorsToEntities/caller/token. Callers should use one consistent, self-explanatory naming so readers can tell at a glance what each call asks for.

In this reload operation, GetHomeData is called with an AlwaysExpired cache policy and named arguments requestData: false and operation: this, plus cancellationToken. Elsewhere the same method gets synchronize: true with asyncOp: op, or syncErrorsToEntities: false with caller and token. Each name hints at a different meaning for what is probably the same flag and the same owning operation. Because these are named arguments, every call site breaks as soon as the parameters settle on isFirstRoundTrip, requestingOperation and cancellationToken, so all callers have to move together.

The login flow passes true, so it is the first round trip. This pull-to-refresh reload passes false, and so do the zone reload and the bus-error step. I keep positional arguments and values unchanged and only rename the named ones, so behaviour stays the same. The trailing comment still says "request data is not true" and could be reworded later. A test should check that a reload still forces an expired cache and reports failure when the home data read fails.